When a module is fitted to a robot that has a pilot, the module's own features never get their modified values. They stay unmodified, so a fitted sensor suppressor reports its base optimal range and ignores the pilot's skills and the robot's bonuses. Fitted modules' features should be computed on the robot for its pilot, the same way the robot's own features are.

Today RobotBase.UpdateFeatures returns early when there is no pilot. Otherwise it calls SetModifiedValue(_pilot, this) on each entry in the robot's own Features. It runs when the fitted modules or the pilot change, and it never touches the features carried by the modules in Modules. So a module's feature values can only come from the module itself, which knows neither the pilot nor the robot's bonus modifiers. The fix is to feed the module features through the same loop, using Features concatenated with Modules.SelectMany(m => m.Features). I prefer this to having each module compute its own values, because the robot already holds the pilot and the bonuses, and it already recomputes whenever modules or the pilot change. The class summary and the method comment need rewording to say that module features are computed too.

The no-pilot case stays as it is: the features keep their current values. For a test, I load Gropho, whose third head slot is Power/Utility, and set a pilot. Then I fit a StellisSensorSuppressorPrototype and check that its single feature goes from unmodified to modified, with a ModifiedValue of 2000.